MultiGisNozzleClass implements IRetractableDeviceEvents_Event and IMultiGisNozzleEvents_Event, but none of those events appear on the class itself. Callers cannot see or subscribe to the nozzle's events directly on the class. The class should expose every event its event interfaces declare, the same way other wrapper classes in this namespace are being completed.

Right now MultiGisNozzleClass is a plain class. It lists IMultiGisNozzle, MultiGisNozzle, IRetractableDeviceEvents_Event and IMultiGisNozzleEvents_Event in its base list, but its body carries no event members for the two event interfaces. Several other wrapper classes have the same gap, including CompustageDeviceClass, the Parameter*Class types, and the Retractable* classes. The fix I'm applying to all of them is to declare the missing events as virtual extern events in a separate file of partial class declarations, one per class.

For that second declaration to compile, MultiGisNozzleClass itself has to become partial. Its attributes, base list and existing members stay as they are, including the remark that some members bind through vtable order. The other route would be to write the events inline in the class body. Keeping them in the shared events file means every class is handled the same way and the large class bodies are left alone.

There is one thing I still need to check. The nozzle events file has to declare the events of both IRetractableDeviceEvents_Event and IMultiGisNozzleEvents_Event, and the delegate types must match, or the partial declaration won't satisfy the interface. A build, or a reflection test that looks up each of those events on MultiGisNozzleClass, should confirm this.